The multiplayer tests only cover the simplest happy path of each feature, so several behaviours that players depend on could break without any test failing. The LAN list is checked with a single room. The unlock standing is checked after one round of kills only. Rock ownership is checked only when a rock first spawns, never when another player's rock is picked up and thrown. Online rooms are never filled to capacity. I want each of these scenarios covered end to end, so regressions in room listing, scoring, weapon ownership and room capacity show up in the suite.

Today the LAN test hosts one room, "Bob's Room", and checks that the single LanRoomName text matches it. Joining then expects the network address "127.0.0.1". That cannot tell whether the list handles several hosts, or whether joining uses the address of the chosen room instead of some default. I want two rooms, Bob's and Cy's, and I want to assert the full ordered list of names by reading the Text of every LanRoomName object. The join should then land on a specific non-default address. I expect "127.0.0.3" for the room the test joins, but I still need to check which LanRoom object Get<RoomListItomLocal> picks when there are two, and how the LAN fake assigns addresses per host. That way the assertion matches the real lookup and is not a coincidence.

The kill test currently stops after the suicide and Bob's kill on Ann, with kills of -1, 1 and 0, and checks that M.UnlockStatus(1) is 2. One snapshot doesn't show that the value is recalculated as the standings move. With the current kills the value should be 3. Then Cy takes 500 damage from "0Ann", and after a short wait it should drop back to 2. That pins down that the status follows each kill and is not a value computed once.

For environmental weapons, the existing check only covers a rock spawned while Ann stands in the trigger. The case I care about is a rock that already belongs to "1Bob". I plan to instantiate one from the WeaponSpawner's first object, place it just to Ann's right, and have her hold and release Fire1. Afterwards the owner must be "0Ann", so kills are credited to the thrower. The rock's x must also be past 4.6, showing that it actually moved away from her. The hold-then-release timing matters, so I'll keep a wait between the two inputs.

The online room test uses a max of 4 players and never gets close to it. I'll lower the max to 2 and rename the test to say it goes until the room is full. The room name label then reads "(1/2)" and "(2/2)". A third join attempt must not take the player out of the menu. The scene should stay "UI", and the OnlineStatus text should still read "Joining...". The energy check after the second join, expecting 4, stays where it is.

Edge cases to watch: every async step, such as joining or damage, needs a wait of about half a second before asserting. The manually instantiated rock lives outside the spawner, so its owner has to be set before Ann touches it. The full-room check depends on the harness counting the host correctly after the disconnects.

Most of this is test-side. Still, if the list order, the address lookup, the status recalculation, the pickup ownership or the full-room refusal doesn't behave as described, the game code behind it needs fixing rather than loosening the assertions.